The plugin code still uses the old ALVORIA root in its namespaces and using directives, while at least one file already declares Storage.Plugins. Everything should sit under one Storage root so the projects compile and reference each other consistently without mixed names.

SyncNumberPlugin currently lives in ALVORIA.Plugins. It imports ALVORIA.CrmDataProvider with its PerfectCoding, Performance and PluginBase namespaces, plus ALVORIA.Plugins.CrmDataProvider.LineItemCount and its Debugging sub-namespace. Another plugin file already declares namespace Storage.Plugins but still imports ALVORIA.CrmDataProvider.*. So the codebase is split across two roots, and that split breaks as soon as the provider namespaces move.

I am renaming the root consistently rather than adding aliases or keeping both names, because the aliases would only prolong the mix. For this file, that means swapping ALVORIA for Storage in the namespace and every using directive. The class body stays untouched.

The same change has to happen in the other plugin files, including the fully qualified references in CheckLicense and PluginDataTI. It also has to happen in the CrmDataProvider, Titan.Settings and MSGraphAPI namespaces. Anything that names types by full string, such as a plugin step registration, probably needs a look too. The check is a clean build with no ALVORIA identifiers left.